Saving a document through the start-up data provider records its values, such as version and project info. However, the single-project and unit-project catalogs a document holds do not come back when it is reopened. Documents need to round-trip their catalog tree, including nested catalogs, so that users' project structure is not silently lost on save and reload.

The serializer writes an object's members as elements, but when the object is itself a list, the items it holds are never written. The reader only matches elements against member names and skips anything else. So a document's Catalogs, and each Dxgc's own Catalogs of Dwgc, vanish on the way out. The fix belongs in the serializer rather than in document-specific code. After an IList's members, I write each item as an element named by its type. Simple (ctrl) types are written as values. Other types recurse, tracked in _objects so a shared or cyclic item is not written twice. Null items are skipped.

On read, an element inside a list that names no member counts as an item. Its type comes from the type attribute, falling back to the list's generic argument. Ctrl types are converted and added. Types with a parameterless constructor are created, added, and pushed so their children fill in. Empty elements must not push. The test should pin down a two-level catalog: one Dxgc holding one Dwgc, both names preserved.